In the backup error handler, the exception variables in the two cleanup catch blocks are called `bex` and `tgex`. These cryptic abbreviations make the logging code hard to read and review. They should get descriptive names that say which operation failed, with no change in behaviour.

The error handler in `DatabaseBackupErrorHandler` has two independent catch blocks. The first wraps the step that informs the multi database backup task that the task has finished, and logs a warning with the backup task remote id and process id. The second wraps unregistering the transfer group and logs an error with the process id and transfer group id. Their exception variables, `bex` and `tgex`, only hint at what failed, so a reader has to work it out from the surrounding code. I'm renaming them to `informFinishedException` and `unregisterException` to match the operation each block guards.

Each variable is scoped to its own catch block and used only as the first argument to `_logger.Warn` or `_logger.Error`. That means the rename touches two places per block, and nothing outside the file depends on these names. The log templates, messages, levels and arguments stay exactly the same, so no test is needed beyond a successful build.